The player control class JPlayer_3_0 keeps its engine instance in a field whose name carries a version suffix and the word "handler". Neither fits what the field holds: it is just the JAVEngineMW.Player the control drives. The name makes every call site noisy and hard to read, and it would go stale or mislead as soon as the engine version moves on. I want the field to have a short, plain name that says it is the player, used the same way everywhere in the class. Nothing about how the control opens, closes, resizes, zooms or snapshots should change.

Today JPlayer_3_0 declares a private field of type Player named _player_3_0_handler. Open creates it from an InitParameter, after disposing any previous instance. Close disposes it only when openErrorCode is not -1, then sets it to null. The finalizer disposes it when _isLoadFinish is true and the field is not null. Most of the other members go through it with null-conditional calls: WindowResize in the two resize handlers, and also Flush, DefoggingSwitch, Snapshot, OsdSwitch, MouseMove and MouseWheel. The behaviour is fine. The name is the problem. It says "handler" when the field is the player object itself, and it hardcodes "3_0", which repeats the class name and adds nothing.

I'm renaming it to _player. The type is already Player, so the name now matches the type and what the field does, and no version string is left to drift. I considered a different name such as _engine or _avPlayer. _player reads best at call sites like _player?.Flush(), and it matches the vocabulary of the class, which is JPlayer. I'm keeping the field private and a plain field rather than turning it into a property. A property or a lifecycle change would be a separate decision and would mix behaviour into a pure rename.

The rename has to cover every reference or the class won't compile: the declaration near the delegate fields, the finalizer, Open, Close, both resize paths, Flush, the defogging toggle, Snapshot, the OSD switch cases, mouse move, the flush menu item, and the mouse wheel handler. Since the field is private, nothing outside this class can name it, so no other file should need edits. A designer-generated partial of this class probably doesn't touch it either, but I should still run a quick search across the project to confirm. After the rename, no occurrence of the old identifier should be left anywhere.

I'm keeping the logic exactly as it is. Close still disposes only when openErrorCode differs from -1, and it still nulls the field either way. The finalizer keeps its guard. The GCHandle.Alloc in Open stays. The `_defoggingOnoff == true ? false : true` expression also stays. It is clumsy, but changing it would widen the scope. Keeping logic identical means any behaviour difference afterwards points to a typo in the rename, not to an intended change.

Edge cases are about reference ordering, not semantics. In Open, the dispose-and-null of the old instance has to act on the same field that the new Player is then assigned to. Otherwise the old player leaks, or a fresh one gets disposed. In Close, the null check and the null assignment must both target the renamed field. A partial rename could still compile if a stray member kept the old name, so I'll confirm the old name is gone entirely.

Testing is mostly compile-and-smoke. The project should build cleanly. Then Open followed by Close, and Open called twice in a row, should behave as before: the second Open disposes the first player. Resizing the control and using the mouse wheel should still reach the engine once loaded and do nothing before Open. Snapshot, Flush and the OSD switch should still return 0 when not loaded and 1 otherwise.